The text description of the current screen (scene, timestamp, logos, sprites, players) formats its numbers in two ways. The timestamp goes through the shared number formatter. Logo alpha, partial sprite alpha and the player's x position each spell out their own format and culture inline. If the shared formatting is ever adjusted, these values drift out of step. I want every such value to read the same way as the timestamp, so screen dumps stay consistent and comparable between runs and machines.

The screen dump builds a StringBuilder and prints the scene, time and audio state, then each drawn GUI logo with its alpha. It then walks every root object through Describe, which prints labels, sprites, sliders, scroll bars and players. The header already uses the helper F for Time.time. Logo alpha, sprite alpha (printed only when it is below 1) and the PlayerScript's transform x each repeat ToString("0.00", CultureInfo.InvariantCulture). That duplication is the whole problem. Nothing is broken today, but there are four places that must agree, and one of them is not a literal.

The fix is to route those three values through F. That keeps one definition of how a float appears in the dump, and it stays culture-independent wherever F is. I still need to confirm that F formats the way the inline calls did. If F uses a different number of decimals, existing expected dumps for alphas and player x will change and need updating. I leave the slider's "0.0" format alone on purpose, since it has one decimal rather than two and is a different kind of value. Folding it in would change its output for no gain. The scroll bar line also needs a look to see how it formats. Negative x positions and alpha values near 1 should still format cleanly through F.

A test should produce the dump with a logo at partial alpha, a sprite below full alpha, and a player off-centre to the left. It should run under a culture whose decimal separator is a comma, and it should check that every value uses a dot and matches the timestamp's precision. Spawn-trigger placement elsewhere changes alongside this and does not affect the dump's formatting.